The base class for everything drawn inside a layout box, and its subclasses, have opaque two-letter names (PP, VP, RP, UP, LP, TP, QP). That makes layout and rendering code hard to read. They should carry descriptive names, and every caller should use them consistently.

In this file, two loops walk a layout's drawn items from dD(), using Eba() for the count and @get(i) for each element, and cast each item to PP. The first tracks the largest CU() + Ou() and passes it, plus LU(), to layout.DT. The second tracks the largest EU() + Pu() and passes it, plus PU(), to layout.FT. The logic is fine, but PP says nothing about what the item is. The class comment already describes it as something with a position in its box's content and a size, which QuabeRiaCanvas draws. So I'm renaming PP to Drawable and the subclasses to TextRun, LineDrawable, RectangleDrawable, EllipseDrawable, PathDrawable and ImageDrawable.

Here only the cast and the local type change. The arithmetic and the accessor names stay as they are. Renaming CU, Ou and the other accessors would be a much bigger sweep, so that is left for a separate step. Every cast and type check across the project has to move together, including the canvas dispatch, the box offset loops and the table line code. A compile-only check is enough, plus an existing layout or render test to confirm the computed extents are unchanged.